Item tooltips shown near the bottom of the screen can run off the bottom edge. This applies to the main tooltip and to the comparison tooltip. The clamp that should pull them back into view fires at the wrong time. Tooltips should stay fully on screen wherever the item text is hovered.

The tooltip's RectTransform sits in a space where y is negative going down. The box extends downward from anchoredPosition.y by its height. The bottom check currently tests anchoredPosition.y + height against -Utility.ScreenHeight. Adding the height moves the test point up, not down, so the condition only holds when the top edge is already a full height below the screen bottom. A tooltip whose top is on screen but whose lower part hangs past the edge never gets clamped. The fix the code already implies is to measure the bottom edge as anchoredPosition.y - height. The clamp body already places the top at -Utility.ScreenHeight + height, which matches that model, so only the condition needs to change.

The same mistake appears in the branch for the comparison tooltip, RT_2. That branch takes its height from TooltipCompareTo.ContentRT.sizeDelta.y, so I apply the same correction there. Because the condition uses <=, a tooltip whose bottom lands exactly on the edge gets reassigned to the same position, which does no harm. A test should hover items at several heights near the bottom and check that both tooltips' bottom edges stay at or above -Utility.ScreenHeight. It should also check that tooltips well above the bottom do not move.